Matching each interop shape to an OpenXML shape by text is slow on slides with many shapes, because the interop text is fetched again for every candidate. It should be fetched once per interop shape, with matching results unchanged.

Right now the `FirstOrDefault` predicate reads `shape.TextFrame.TextRange.Text` up to twice for each element of `shapes` it tests: once for the length check and once for the `Contains` test. Each read goes through the interop object model, so the cost grows with the number of candidates on the slide. The result never changes while the loop runs, so I am reading it once into a local `text`. I also move the non-empty check outside the search. Empty text then gives null at once instead of scanning every shape, which matches the current result, because the old predicate was false for all of them.

There is one small behaviour shift. When `shapes` is empty, the TextFrame is never touched today. With the change it is always read, so a shape without a text frame now always throws. That fits the nearby comment, and the catch below logs it.

A test should pin down three things: the same `currentShape` for text that matches, null for empty text, and the unchanged fallback to `shape2`.